The main application context still reports the signed-in user and the licence with the old domain types. The logged-in user state and the code that reads it now use the newer user and licence models. The context should expose those same models so everything agrees on one shape.

Today MainApplicationContextProvider hands back `_loggedInUserState.State.CurrentUser` as `User` and `_loggedInUserState.State.License` as `License`. The state and its other readers now work with `User2` and `License2`, as do MainMenuAuthorizationsService, GetCurrentEmployeeUserResult and the licence RPC. So these two properties no longer line up with what the state holds. One option is to map the new objects back to the old types inside the provider. That would mean a copy on every access and a second model to keep in sync. Retyping the properties to `User2` and `License2` is simpler: they keep passing the state's instances straight through.

The matching members on IApplicationContextProvider probably need the same retyping. Every consumer of `.User` or `.License` then needs a look. `IdUser` and `IsAuthenticated` keep their logic. A null current user still makes `IsAuthenticated` false, and `IdUser` still throws. The employees accessor still uses `Employee`, and whether it should move to `Employee2` needs a check. A test should pin down that `User` and `License` return the exact instances held in the logged-in user state.